The "文件" (File) menu is still called by the designer's default name, toolStripMenuItem1. Every other top-level menu is named after its caption. That makes the history-menu code and the tests that look the menu up by name hard to read. Give the File menu a descriptive name that matches its caption, in line with the other menus, and keep its behaviour exactly as it is.

Right now the top-level File menu field is toolStripMenuItem1, with Text "文件". Its siblings include 设置ToolStripMenuItem, 编辑ToolStripMenuItem and 书签ToolStripMenuItem. The history-loading code clears that menu's DropDownItems and re-inserts 打开 at 0, toolStripSeparator1 at 1 and 退出 at 2. Then it inserts up to five history entries from ophistory.dt at indexes 1 through 5, stopping early once sr.Peek() is not positive. None of this logic has to change. Only the references move to 文件ToolStripMenuItem. I'm renaming rather than adding a comment, because a name that follows the caption, like the other menus, is the convention the designer already uses.

The field is declared and set up in the designer file, so the declaration, the construction, the AddRange into menuStrip1, and the block that sets Name, Size and Text all need the new identifier. The Name string matters too, because the tests fetch the menu through Get<ToolStripMenuItem>(form, name) and Items(name), which probably look it up by that string. So I'll set Name to "文件ToolStripMenuItem" and update every test lookup to match. The existing assertions on item order and PerformClick indexes should pin down that the menu's contents and behaviour stay the same.